Episode databases get created without any connection string. The context is built with no connection details, so the factory cannot actually reach the per-archive database it is asked for. Each named episodes database should be opened against a server taken from application configuration, with the database name filled in per call.

Right now EpisodesDbContextFactory.Create(episodesDbName) builds a parameterless EpisodeDbContext. Its OnConfiguring calls UseNpgsql() with no connection string, so the episodesDbName argument is never used. The factory then blocks on MigrateAsync, which has nothing to connect to. I want the factory to take IConfiguration through its constructor. It reads the "DatabaseConnectionTemplateWithoutDbName" connection string, formats the db name into it, and passes DbContextOptions into a new options-taking EpisodeDbContext constructor. OnConfiguring should only fall back to UseNpgsql() when options are not already configured. That keeps the context usable from design-time migration tooling without overriding what the factory supplies.

Because the constructor changes, DI registration probably needs a look. Any other place that does new EpisodeDbContext() also needs checking. The repository now receives its context rather than newing one up, and a migration is needed so MigrateAsync has something to apply. Edge cases: the template string may be missing, or it may lack a {0} placeholder. A test should pin down that Create uses the configured template with the given name substituted.